On the 12-lead Holter report page the traces do not line up with their labels. Every waveform is pushed down by the vertical offset passed in, while the lead labels stay where they are. Lead III is drawn far below its label and lands among the other leads. AVR is drawn upside down, in the wrong row. The "I" label and the patient-name line are shifted as well, and the name line moves further down on each later page. Each lead should sit in its own evenly spaced row, beside its label and the right way up, on every page, so the printed report can be read and trusted.

Each of the twelve loops in this routine builds 800 points from a semicolon-split HolterData string. The x coordinate is `fdbs * i + x`. The y coordinate is a per-lead baseline times `fdbs`, plus `y`, minus the scaled sample. The labels come from `g.DrawString` at fixed `fdbs * k` positions that never include `y`. So whenever `y` is nonzero, every trace slides away from its label by that amount. The "I" label has its own stray `+ 60`, so even it does not match its neighbours, which all sit at plain multiples of `fdbs`.

Two baselines break the row pattern. I sits at 126, II at 206, AVF at 396, AVL at 476, and then the V leads follow. Lead III uses 356, which puts it just 40 above AVF instead of midway between II and AVF. AVR uses 270 and adds the sample instead of subtracting it, so it draws inverted and overlaps the II/III area. The labels tell me where the rows should be: III at 302 and AVR at 545. That puts the III baseline at 286, 80 below II, and the AVR baseline at 556, 80 below AVL. With those values, III and AVR follow the same pattern as the rows around them, and AVR subtracts its sample like every other lead.

I could keep `y` and add it to the labels instead. But nothing else on the page uses `y` for vertical placement: the header, the title and the date row are all absolute `fdbs` positions. So dropping `y` from the traces is the consistent choice. `x` stays, because the labels use it too. For the same reason, the "Name" line loses its `1130 * n` term and becomes `fdbs * 100 + fdbs`. The "Date" line beside it is already at `fdbs * 100` with no page term, so the name sits on the same line on every page. `n` is still needed to pick the leads (`n * 12 + k`) and the start-time offset from `Bxqd`.

I keep the arithmetic inside each sample term as it is. Lead I halves before scaling, so 7 with `fdbs` 2 moves the point up 6. The other leads scale first, so the same sample moves it up 7. Changing that would alter the trace shapes, which is a separate question. The worked example in the comment above lead II still includes 240 for `y` and gives 611. Without the offset, that example comes out at 371 (412 − 41), so the comment needs correcting, or it will mislead the next reader.

The sibling renderers have the same layout and get the same treatment: drop the `Y`/`banner` term, move III to 286, drop the `+ 60` on "I", and fix aVR. Another file still adds `hang` to its lead I points and only loses the label offset there. I'll check whether that is intended before I touch it.

A test should render a page with a nonzero `y`, with `fdbs` set to 1 and then to 2, and `n` set to 1. The first point of each lead should depend only on `fdbs`, `x` and the sample, never on `y`. The twelve baselines should increase strictly in the order I, II, III, AVF, AVL, AVR, V1 to V6. A positive AVR sample should move its point up, not down. The "I" label should be drawn at `fdbs * 140`. The name line should be at the same y for `n` 0 and `n` 1.